The installer's debug log and the preload tooling build paths with hard-coded backslashes. On a platform whose directory separator is not a backslash, the log lands in a wrongly named location. The folder is also mis-derived from a given log file name. Paths should use the platform's separator everywhere.

DebugLog's default constructor takes the CommonApplicationData folder and appends literal "\\ExampleVendor\\EnterpriseInstall" and then "\\installLog.txt". The overload that takes logPathName finds the folder by calling LastIndexOf('\\'). If no backslash is found it falls back to ".". Where the separator is '/', the appended text becomes part of one odd file name instead of nested folders. The LastIndexOf lookup also returns -1 for a normal path like "/var/log/x.txt", so the log folder wrongly becomes the current directory. I build each segment with Path.DirectorySeparatorChar and search for that same character. I could use Path.Combine or Path.GetDirectoryName, but the other preload files are being moved to DirectorySeparatorChar in the same way. Keeping the StringBuilder shape matches that work and leaves the "." fallback as it is.

One edge case remains. On Windows, a name given with forward slashes is still not split, because AltDirectorySeparatorChar is not checked. That matches the earlier behaviour. The doc comment that talks about the "last backslash" needs rewording. A test should pin down that a rooted name using the platform separator yields its parent folder. It should also check that a bare name yields ".".